On the clients form, picking a subscription type should fill in the expiry date: six months, thirteen months, or 31 December of the current year. The expiry date picker is filled through its text, which depends on how dates are printed and parsed under the current culture. It should receive the date value itself, so the proposed expiry is exactly the one computed.

The handlers in Form_Clients that react to the subscription option compute the expiry, two of them from CLIENTS_Obj_Zt_DateA.Value. In two handlers that is AddMonths(6) or AddMonths(13). In the third it is the day before 1 January of next year, built with CDate. The result is then assigned to CLIENTS_Obj_Zt_DateE.Text. That relies on an implicit Date-to-String conversion and on the picker parsing that string back. The result can drift with regional settings, or fail quietly, depending on the short-date format. Since the source is already a Date, I assign to .Value and skip the string round-trip. The CDate("01/01/" & year) expression still parses a string. "01/01" reads the same either way round, so it is harmless, and I leave it as is. The month offsets stay as they are, including 13 for the "12 mois" option.

The same pattern appears in CL_CLIENTS and CL_BONS, where the date pickers are reset or loaded through .Text. Those places switch to .Value as well, for consistency. Where the source is a String, such as DATE_ABO/DATE_EXP or date_fin, assigning to .Value still converts implicitly. Those spots probably deserve a look. A test should pick each option with a known subscription date and check that DateE.Value equals the expected date exactly. It should also check that Controle_Validite still sees that date.